Several app tests open the event details page by hand. Each one builds an EventDetailsViewModel on the main thread, sets its event, team and schedule flag, calls LoadPage, and polls until TabItems appear. The copies already differ in which polling helper they use. One shared way to get a loaded details view model is wanted, so future changes to how the page loads only need to be made once.

In RateAppTests, the rate-the-app test builds the details view model itself. It creates it through AppFixture.OnMainAsync and fetches the event with CalendarService. It fetches the team again through TeamService, sets IsFromSchedule, calls LoadPage, and waits with AccountJobsTests.Until. EventJobsTests does the same steps in two tests, using its own Eventually. I'm moving this sequence into an internal static helper on EventJobsTests. It takes the fixture, the team, the event id and an optional fromSchedule that defaults to false. It returns the loaded view model, so any test class can call it.

The team comes in as a parameter because EventJobsTests already holds one. In this test I still load it through TeamService and pass it in. That way _team keeps the same value it had before. This test passes fromSchedule true, as before. The game-summary test in EventJobsTests passes nothing, which matches its old behaviour of never setting the flag. The tests keep asserting what they did. They should still find a single own EventAttendeeItem in the Details tab, and prompt counting should work as before.